The battle slot's field `cht` has an unclear name. In the battle log code it is the object whose `fwi()` result receives dance-step pattern updates. From the name alone, nobody can tell that it is the slot's awakened-skill dish. The field should get a descriptive name wherever it is used, in line with the other slot members being renamed, so the battle code is easier to read and maintain. Behaviour must not change.

In BattleLogManager, the dance-step handling reaches a slot member through `targetSlot.cht.fwi()`. When the pattern id is 503600 or 503601, it calls `rlm` with that id cast to `ACTIVE_SKILL_PATTERN`. When it switches on `DANCE_STEP_0`, `DANCE_STEP_1` and `DANCE_STEP_2`, it calls `fvg`, `fvi` and `fvk`. Nothing in the name `cht` says what the member is. The same renaming effort is already giving other slot members meaningful names, such as `pxy` becoming `ShowsSkillIcons`, `rfp` becoming `FieldPosition` and `ciy` becoming `UseActiveSkill`. So I am renaming `cht` to `awakenedSkillDish` on the slot and updating the references here.

This is a pure rename. The call chains `fwi().rlm(...)`, `fvg`, `fvi` and `fvk` keep their arguments and order, so the switch and the 503600/503601 condition behave exactly as before. I am leaving the inner methods `fwi`, `rlm` and the others alone. I don't yet know their meaning well enough to name them, and renaming them would widen the change. A C# field rename breaks every reference at compile time, so the build will find any use I miss. Still, I need to check the slot's declaration and every other file that touches `cht`, including any reflection or string-based lookups, which the compiler won't catch. No new test is needed. The existing build, plus any battle replay or log test that exercises the dance steps, should keep passing unchanged.